When the record button object is missing from the game field, the rest of initialization is silently skipped, and that includes setting up the score. The record button should be optional: without it, only the button setup should be skipped, and score setup and anything after it should still run.

Right now the block in Initialize that handles the record button does an early return when m_lobiObject is null. A comment already says this skips the rest of Initialize, including score setup. So any scene without that object comes up with an incomplete field, just because an optional UI element is absent. The fix is to stop returning from the whole method. Instead, the null check becomes the first branch of the existing if/else chain. When the object exists, the IsRecordButtonDraw check still decides whether to deactivate it or take the other path. When it is null, nothing button-related happens and execution falls through.

I fetch the LobiWrapper from GameSystem before the check. Its only use is still inside the non-null branch. I could have wrapped the button code in a nested if instead, but the else-if keeps the shape flat and minimal. One thing I haven't confirmed is whether code further down Initialize touches m_lobiObject or lobi under the assumption that it's non-null. A test should initialize without the record button and confirm score setup completes.